The random pick from the path list A sometimes lands on a path with none of the BTH, BTM or BTK markers. Tag then keeps a stale value from Reset or the previous call. Every pick should be a path carrying one of those markers, with Tag matching it.

Right now Number comes from a single R.Next(0, A.Count), so any index into A is possible. The three IndexOf checks then set Tag only if the path at A[Number] contains BTH, BTM or BTK. A path with none of them leaves Tag untouched, so Tag no longer describes the path that Number points to. The fix is to draw again until A[Number] contains one of the three markers. The tag checks after the draw then always set Tag. Building a filtered list and picking from that would also work. But Number has to stay an index into A, which other code probably relies on, and redrawing keeps that without adding a mapping.

Edge cases: an empty A still makes A[0] throw. If no entry in A carries any of the markers, the loop never ends. The callers that fill A still need a look to make sure that cannot happen. A test with a seeded Random and a mixed list should check two things: Tag is always BTH, BTM or BTK, and A[Number] contains that tag.